The PvP, adventure, event and event-guide views send and listen for notifications under their own names: the PvP goal, time-out and save-me names, the adventure score and failure names, the adventure hoop, backboard, explosion and back-key keys, and the guide's finish. These names have no definition tied to the shared notification ids, so a view's message cannot reliably reach the listener that expects it. Each of these names should resolve to the existing shared id for the same event, so a goal or a time-out means the same thing to every view.

The shared ids live in NotificationConst, and this file already has MsgType, an enum whose members are cast from those ids (AddLifeSuccess from CONTINUE_TO_PLAY, ShowResultView from TIME_OUT). That is the pattern I follow. The views' names have to map onto the ids listeners already subscribe to. If I gave them fresh numbers, a PvP NOTIFICATION_GOAL would never reach whatever listens on NotificationConst.GOAL. So BSKNotification and NotificationDefine become static classes of uint constants aliasing the shared ids. KEY and GameNotifyEvent become enums with (int) casts, like MsgType. My guess is that each form matches how its callers use the names, but I still need to check that at the call sites.

Some mappings are not one-to-one by name, and I choose them by meaning. NOTIFICATION_COMPLETE_SHOOTING is CHECK_TIME_OUT. The free-chest window's close is FREE_CHEST_FINISHED. The save-me dialog's destroy is Background_Destroy. AddScore and WITH_HOOP both share BG_UPDATE. WITH_BACKBOARD shares REFRESH_STAR. EVENT_UPDATE_NAME and EVENT_UPDATE_DATA are the two leaderboard refreshes. Three names are only ever sent and have no listener: NOTIFICATION_START_GAME, LevelCompleted and OnAttemptsRunOut. They get their own values, 58, 56 and 57, which sit next to CollectStar (54) and GameOverSuccess (55) in NotificationConst. I still have to confirm that nothing else in NotificationConst already uses 56 to 58.

Other files change alongside this one. NotificationConst gains the save-me, SelfHide and star aliases. EventType gives the event kinds names in the order of EventSetting's icons. GlobalConst.BallIndex names the ball figure images, so the court controller can use Normal where it currently writes the literal 2. A test should assert that each alias equals its target id in NotificationConst. It should also check that the three send-only values do not collide with any id that has a listener, and that BallIndex.Normal still equals 2.